Casting an artifact from hand into one of the player's modifier slots does not work. An action that targets a modifier slot does not resolve to that slot, so the cast cannot take place. Artifacts cast this way should land in the chosen slot as a modifier and stay in play.

GetEntitiesFromActionTargets maps each ActionTarget to an ISEntity. None maps to NullSEntity, a lane maps to its lane entity, and Player maps to the player when the index is valid. Every other type falls to the default case and is looked up with sgame.GetEntity(target.iid). A modifier slot target identifies the slot by a player index plus a slot index, not by an iid, so the default lookup probably returns nothing. The target is then left out, and callers comparing lengths reject the action.

I'm adding a PlayerModifierSlot case modelled on the Player one. It guards IsValidPlayerIndex and then asks the player for GetPlayerModifierSlot(target.index). An out-of-range slot index is left to GetPlayerModifierSlot. I should check whether that returns null, which would give the usual drop-out, or throws. I'll also update the summary comment. A test should cast the artifact into PlayerModifierSlots[0] and check that the modifier holds that card as its child and that the card is not in the graveyard.